The notification-server code in Module1 is hard to read and maintain because its routines carry short, meaningless names such as aal, apx, apy, aqr, aam and aas. The doc comments point readers to other routines by equally opaque names like aaa and zz. Anyone following the connect, state-polling or shutdown flow has to jump into each body to learn what it does. The notification routines, and every reference to them in comments and callers, should have names that say what they do. Behaviour, signatures and marshalling must stay exactly as they are.

The single-server routines in Module1 already do clear, small jobs. aal clears the state word at offset 1492. If there is a system connection at 1488, it passes the connection block at 264 to VSCSetConnectionInfo, calls VSCOpen, and sets the state to 1 when apy reports a connection. apx only wraps VSCClose, apy only wraps VSCbIsConnected, and aqr only wraps VSCGetLastNotification. NotifServerThread forwards its parameter to aas, and DeleteNotifSingleServerInstance calls aam before deleting the connection and closing its handles. On the multi-server side, zx and zy queue connect and disconnect requests on each slot, zz reports per-slot state changes, and aaa reports changes in the connected and total counts.

Nothing here is broken at runtime. The problem is that the names tell a reader nothing. The doc comments make this worse: NewNotifMultiServerInstance says the counts start at -1 "so the first counts are always reported by aaa", and AddNotifServer refers to "the first state seen by zz". These sentences explain real design choices, but they only help if the reader already knows what aaa and zz are.

I am renaming in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every routine, and the opaque one would still show up in stack traces and in the comments. The bodies are one-liners or short sequences, so a plain rename costs nothing. The new names follow the wording the comments already use. aal becomes ConnectNotifServer and aam becomes DisconnectNotifServer, pairing with the existing NewNotifSingleServerInstance and DeleteNotifSingleServerInstance. The thin VSC wrappers get a System prefix (SystemClose, SystemIsConnected, SystemGetLastNotification) because they act on the raw system connection handle, not the server instance. aas becomes RunNotifServerThread next to NotifServerThread. The multi-server pollers get TryGet names, since they return a bool that says whether something changed.

Every call site has to move at the same moment, because the old names will stop existing. Inside this file that means the SystemIsConnected call in ConnectNotifServer, the call in NotifServerThread, the call in DeleteNotifSingleServerInstance, and the doc comments that mention aaa, zz and aas. Outside it, the multi-server file has to rename zx, zy, zz and aaa and their uses of aaj, aak and aao. The notification form calls zx, aab, zz, aaa, aae and aad, and the wrapper's StopMultiServerInstance calls zy. aas and aam are defined outside these hunks, and aab, aae and aad are defined in files I still need to look at. Their definitions need the new names too, or the build will fail. I will search the whole project for each old identifier, including comments and string references, so none is left behind.

The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool-returning routines stay attached to the renamed methods. The unsafe modifiers, parameter types and offsets stay the same. Since these methods are internal, no outside assembly binds to them by name. I should still check that nothing reaches them through reflection or by a string name. If something does, a rename would break it silently at runtime instead of at compile time.

The main check is that the project builds with no reference left to any old name. Beyond that, the behaviour should be identical. Adding servers, letting them connect, and watching the dialog should give the same per-server state updates and connection counts as before. The first state and the first counts should still be reported because of the -1 starting values. Stopping the multi-server instance should still disconnect and remove every server without hanging.